The lobby tests only check data, not what the player sees. After the ad reward is confirmed, the coin label should show the new total in that same frame. Opening a stage's info popup should not spawn another chapter page. The clear effect's particles should actually play.

Today the ad-reward test checks only that UserData.Inst.coin rises by the reward after Notice.OnClickedOk. That passes even if the m_goCoinCount label still shows the old number until a later refresh. The stage-click test likewise confirms that StageInfoPopup opens, but not that the lobby is left alone. A stray PageChapter built by the click would go unnoticed. I want the tests to assert on what is rendered.

So I'll use Session.Tap directly and expect null, which I take to mean the tap went through cleanly. Then I'll read Session.Show for the coin label carrying coins + reward. I'll also assert a single PageChapter under LobbyStage.Inst after the click. In GameTests, an active m_goEffectClear isn't enough. After a short run, its ParticleSystem should be playing with nonzero playing time. Any game code that fails these still needs a look.